When a text change spans several lines, for example pasting over lines 2 to 4, the annotation handler overstates how many lines were added or deleted. Lines that were only edited get reported as new or removed, which skews annotations. Only lines actually inserted or removed should be counted.

Right now, when the new end line is past the old end line, the added range runs from `iStartLine + 1` to `iNewEndLine`. When the new end is before the old end, the deleted range runs from `iStartLine + 1` to `iOldEndLine`. That works for the single-line case in the comment: Enter at the end of line 4 gives start 4, old end 4 and new end 5, so the added range is 5..5. It breaks when the change begins above the old end. With start 2, old end 4 and new end 6, lines 3 to 6 are counted as added, but lines 3 and 4 already existed and were only edited. The net insertion is lines 5 to 6. Deletions have the same flaw in reverse. So I anchor each range at the end line that persists: `iOldEndLine + 1` for additions and `iNewEndLine + 1` for deletions. When start and old end are equal, the results do not change.

The UI handler in the other namespace builds `addedLines` and `deletedLines` with the same formula, and it needs the same fix so both stay consistent. I also update the comments to describe the new anchoring. A test should cover a multi-line replacement where the start is before the old end, in both the growing and the shrinking direction. It should check the range bounds and sizes, and also confirm the single-line Enter case still gives 5..5.